The text-send helpers on BaseGameManager are being given parameter names that say what they actually do. The old names `delay_char`, `is_adv` and `is_skip` are misleading. In particular, `is_skip` really governs whether the text window shows a close button.

The stage managers pass these options as named arguments. So once the helpers change, this stage's manager has to follow, like the other numbered stage managers, or the project will not build.

Every text popup in the stage should behave exactly as it does today:
- same send speed
- same close behaviour
- same end-of-text handling on the stage-clear message

Every text popup in this stage goes through `AddToStartStageTextSend` or `AddToStartCommonTextSend`. The calls come in a few forms:
- a tag alone;
- an up-screen name plus a tag;
- in the sibling managers, a callback data object plus a tag.

Each call passes 0.02f and then options by name. Every call sets `is_skip:true`. The stage-clear coroutine is the odd one out: it yields on the send and names all three options, `delay_char:0.02f, is_adv:true, is_skip:true`.

The helpers' parameters are being renamed on the base class:
- `delay_char` becomes `sendtime`;
- `is_adv` becomes `isend_uicoll`;
- `is_skip` becomes `is_closebutton`.

C# binds named arguments by name, so every call site using the old names stops compiling once the base signature changes. The intent of each call does not change, only the spelling. I don't want to guess beyond the names what `isend_uicoll` does internally; it probably concerns UI collision when the text ends. What matters here is that the flag keeps the same value it had under `is_adv`.

I could switch the calls to positional arguments and avoid depending on parameter names at all. The calls show why that is a poor fit. Most of them skip the middle option entirely and set only the close-button flag. Going positional would mean spelling out every default in between, and repeating it across dozens of lines in several managers. A later change to a default would then be silently overridden. Named arguments also keep each call readable. So I keep the named style and only update the names.

The bare 0.02f literal in most calls is positional. It keeps its meaning only if the send-time parameter keeps its slot after the up-screen-name/tag arguments. I still need to confirm that the new signature preserves that order in every overload. The renamed flags must also remain optional with the same defaults. Otherwise, calls that set only the close-button option would start needing more arguments, or would change behaviour without any visible error.

The other call sites need the same edit:
- the common-text calls in the ten-key panel handling, for the `テンキーアップ`, `テンキー正解` and `テンキー不正解` messages;
- the matching calls in GameManager08, GameManager09 and the remaining stage managers.

GameManager08 also passes the old `is_adv` flag on a non-clear message, the first mother tap. That one has to become `isend_uicoll` too. A project-wide search for `is_skip:`, `is_adv:` and `delay_char:` should turn up anything I miss, and the compiler will catch the rest.

The first thing to pin down is that the project builds. After that, a play-through should trigger each popup and check three things:
- it appears at the same speed as before;
- it offers the close button as before;
- the stage-clear message still finishes before `GetStageClear.EventStart` runs, since that coroutine waits on the send returning.

The item-box close-ups for ink and hanko, the first and later taps on the Yamato brother, and the correct and wrong ten-key answers are each worth one check. They cover the different overloads.